The CameraManager class stores its two preset camera rotations in private fields misspelled "cameraAngel01" and "cameraAngel02". The misspelling makes the code harder to read and search. It also clashes with the correctly spelled names beside it, such as Global.Instance.cameraAngle and EnumData.CameraAngle. The fields should use the correct spelling, "Angle". The camera presets must keep working exactly as they do now.

CameraManager keeps two Quaternion fields holding the preset rotations. They are built in the startup method from Euler angles of 80 and 67 degrees on X. In the per-frame switch on the current camera angle, each is passed to Quaternion.Slerp alongside the matching cameraPoint01 or cameraPoint02 position, with a 0.5 factor. The fields are named "cameraAngel" instead of "cameraAngle". That is a plain typo, and it stands out next to EnumData.CameraAngle and Global.Instance.cameraAngle in the same code.

The fix is a straight rename of both fields at every reference: the declarations, the assignments in the startup method, and the two Slerp calls in the angle01 and angle02 cases. The fields are private, so no other class can reach them, and I don't need a compatibility alias. I'll keep the "01/02" suffix scheme so they still pair with cameraPoint01 and cameraPoint02. I'll leave other oddly spelled names, such as rotataTransform, alone to keep this change narrow, though they could be cleaned up later. Because these are private, non-serialized fields, I expect no saved scene or prefab data refers to the old names, but that is worth a quick check.

Behaviour should not change at all. The Euler values, the positions and the interpolation factors stay the same. A useful check is that the project still compiles. I'd also confirm that switching between angle01 and angle02 still eases the rig toward the same rotation and position as before.